Importing and pasting transfer orders misbehaves in several ways. If the import list step fails, the error is shown but processing carries on and re-reads the orders anyway. An empty import still runs the whole read-back. A file whose table count does not match the expected layout crashes instead of being reported. During a paste, errors from earlier rows are lost before the final message. Rows get the wrong error code and description written to them. Import and paste should stop cleanly on failure, and report every error accurately against the row that caused it.

Today the import handler calls `ListImportData`. If `ListSucceeded` is false, it shows the error through `MyVELVETRO_Tools.ShowErrorMessage` and then falls through into the read-back that fills the grid from the database. That is pointless after a failure, and it may show a misleading grid. I want the handler to return right after the message. I also want it to return when `ImportedDataSet.Tables[0]` has no rows, because there is nothing to read back.

`ListImportData` starts by back-translating the columns of `Tables[0]` and `Tables[1]` using `ColumnNamesForImport[0]` and `[1]`. It assumes the dataset has exactly the expected number of tables. A file with only one sheet makes these index accesses fail before any validation runs. I will compare `ColumnNamesForImport.Length` with `ImportedDataSet.Tables.Count` first. On a mismatch I will hand off to `CheckImportDataSetColumns`, passing `InsertImportedRecords`, so the user gets a proper column/structure report instead of an exception. I still need to confirm that this helper records its findings in `ErrorDataTable` and returns false in that case, so the caller's new early return behaves as intended.

Writing the error onto the row is wrong in two places inside `fillPropertiesFromImportRow`. The code reads `ErrorNumber` and `ErrorComment` using `ImportedDataSet.Tables[0].Rows.IndexOf(row)`, the row's position in the import table, as if it were an index into `ErrorDataTable`. These two numbering schemes have nothing in common. Because the error table is cleared right after each write, the error just logged sits at index 0, so for every row past the first, the lookup points past the end of the table or at nothing useful. The error that was just logged is always the last row of `ErrorDataTable`, so I will index with `ErrorDataTable.Rows.Count - 1`. I considered making it a fixed index 0, given the clear that follows. But "last row" stays correct even if something earlier in the same call has already logged an error.

The paste loop has a related problem. `fillPropertiesFromImportRow` deliberately clears `ErrorDataTable` so a header without item lines does not fail the final error check. During a multi-row paste, though, that clear also wipes errors logged for earlier pasted rows. By the time `ShowErrorMessage` runs at the end, most of them are gone. I do not want to remove that clear, because the import path relies on it. Instead I will keep a separate table, `PasteErrors`, cloned from `ErrorDataTable` so it has the same schema. At the top of each iteration I merge whatever the previous row left behind into it and then clear the live table, so every row starts empty. After `ProgressFinish` I merge the last row's leftovers, clear once more, and merge `PasteErrors` back into `ErrorDataTable`. The existing `ShowErrorMessage` call then sees the full set without needing to change.

Edge cases to consider. Errors that already exist in `ErrorDataTable` before the loop get merged on the first iteration, so they are kept rather than dropped. If the error table has a primary key, `Merge` could fold duplicate rows together instead of appending them. I should check whether it defines one. An empty import now ends quietly, without an error message, which seems right. A table-count mismatch goes through the failure branch, so the user sees the message and nothing is re-read.

Tests should cover the following. An import whose list step fails must not reach the read-back. An empty first table returns without touching the grid. A workbook with the wrong number of tables produces a column-check report instead of an exception. In a paste of several rows where two rows lack items, both errors must appear in the final message. Each import row must carry the code and description of its own error, including rows well beyond index zero.